Business classes across the HRM modules, including this office-management job transaction loader, reach the shared application context through a repeated downcast of the GARRERIAMain member to GARRERIAMainBase before every use of DbMain, UserInfo, IdManager, FieldManager or BuildParameterName. The casts make the query-building code hard to read and review, and a wrong context type would only fail at runtime. I want these classes to use the context's members directly. Every class should keep building the same SQL text and binding the same parameters. The only difference should be easier reading and compile-time checking of the context type.

The loading routine in this class builds a SELECT over Job_Tran with the alias fm. The WHERE clause takes the current employee id from the context's UserInfo, and whether or not a condition is supplied it may add a clause from IdManager.GetStringValue for the table and the user's OrganizationID. It also adds a status filter whose parameter placeholders come from BuildParameterName. Then it creates a command on DbMain, binds Employee_Id, Organization_Id, Owner_Id and Created_By, loads the data set, and runs a second query against Job_Tran_Detail joined to Hrm_Employee to collect employee names. Every one of those touches goes through ((GARRERIAMainBase)GARRERIAMain). Some expressions hold the cast twice, for example the IdManager call that also reads UserInfo.OrganizationID.

The casts are there because the declared type of GARRERIAMain on the shared business base is probably something looser than GARRERIAMainBase, so the members these classes need are not reachable without a downcast. That puts the type contract in hundreds of call sites instead of one declaration. It also means a context of the wrong type would only fail with an InvalidCastException when a query runs, not when the code compiles.

I could hide the cast in a private helper property in each class, or add a protected typed accessor on the base next to the existing member. Both leave two ways to reach the context and still need edits in every class. I would rather make GARRERIAMain itself carry the type that exposes DbMain, UserInfo, IdManager, FieldManager and BuildParameterName. Whether that means retyping the property to GARRERIAMainBase or to an interface it implements still needs a look at the base and at whatever assigns the context. After that, every call site can drop the parentheses and use the members directly. The same mechanical rewrite applies to the other business classes: the field-loading class that calls FieldManager.GetFieldInfo, the employee-info loader that uses IdManager and DbMain, and the status class that calls BuildParameterName through base.GARRERIAMain. Each file keeps its own style of this., base. or a bare name.

The risk is in what the rewrite must leave alone. The SQL strings, the parameter names, the order of AddInParameter calls, the LIKE wrapping with "%" around the employee id, and the status constants such as Job_Tran_Status.CANCEL, DRAFT and WITHDRAW must come out the same. In this class the nested branches for an empty or non-empty condition, the Start.Year != 1900 check and the IsShowByStep == 1 branch must keep their current structure. Only the receiver of each call changes. I also have to check every assignment of the context property across the solution. If anything sets it to an object that is not a GARRERIAMainBase, the retyped property turns that into a compile error. That is an improvement, but it has to be resolved, not cast around.

Other files that still cast explicitly will keep compiling, because a cast to the declared type is only redundant. So a missed call site causes no break, but I still want a solution-wide search for the cast pattern so the cleanup is complete and consistent.

For tests, the useful check is that behaviour is identical. I would pin down the generated SQL text for this loader with and without a condition, and with IsShowByStep set and unset. I would also assert that the command carries the four parameters with the same values, including the "%" wrapped forms. Then the detail query should still fill Employee_Name for each loaded row. A build of the whole solution confirms that no caller relied on the looser property type.